The mid beam-to-column connection does nothing when it is created from a column and a beam. Nothing records the two members, no defaults are applied, and no parts are built. Even when parts are built, the column gets no web plates or stiffeners. The bottom haunch's gusset and bottom plate are created but are never placed under the beam or welded to it. Every rebuild also resets the top plate's alignment and offset, so edits made in the editor are lost. I want this connection to build a complete, welded joint, and I want a rebuild to keep the top-plate settings the user chose.

Today `CreateConnection(column, beam)` has an empty body, so `Column` and `Beam` stay unset. `SetDefaults` is empty too. `SetPartsInner` calls `CreateStiffners`, which is empty, and `CreateBottomHaunch`. `CreateBottomHaunch` makes a `PartGussetTriangle` and a `PartGussetTriangleBottom` with fresh part numbers but never positions or welds them. `SetPartsInner` then ends with `SetTopPlateOptions`. That last call causes the reset: the top-plate alignment and `TopPlateOfset` are treated as outputs of each rebuild rather than as defaults, so any value set earlier is overwritten.

I'll move `SetTopPlateOptions` into `SetDefaults` and call `SetDefaults` once from `CreateConnection`, before the first `SetParts`. That way rebuilds no longer touch these values. Keeping the call in `SetPartsInner` behind a "first time" flag is an alternative, but it would duplicate what `SetDefaults` is for. `CreateConnection` has to assign `Column`, `Beam` and `Base` (the beam), then call `SetConnectionStructureElements`, and only then apply defaults and build the parts, because the parts read the members. Since `SetPartsInner` can probably run before `CreateConnection` has set anything, it should return early when `Column` or `Beam` is null rather than throw.

For the parts themselves, I'll follow what the sibling connections do. `CreateStiffners` builds a left and a right `WebPlate` from the column and beam, and each one gets `CreateStiffeners`. In `CreateBottomHaunch`, the gusset lays the haunch with its bottom plate under the beam against the column using `LayHaunch(..., false, true)`. These are the same flags the double-beam connection uses for its column-face bottom haunches. Then I add welds from the beam to the gusset and from the beam to the bottom plate. There is no end plate here, so there are no welds to one. The existing part-number order stays the same: the gusset first, then the bottom plate.

A test should pin down four things:
- After `CreateConnection`, both members are set, and both web plates exist with their stiffeners.
- The haunch is laid and both welds are registered.
- If the top-plate offset or alignment is changed and the parts are rebuilt, the changed values survive.
- Calling `SetPartsInner` with no members set returns quietly.